When the settings file does not exist yet, it gets created with only the default font and size. A font and size the user has just chosen are not saved on that first pass. The chosen font and size should be stored on first creation so they are not lost.

Today the FileNotFoundException branch is reached only when the file is missing. It writes a fresh document with an empty Root, then adds a TextDefault element whose DefaFont and DefaSize attributes always come from DefaFont and DefaSize. The existing comment says plainly that NewFont and NewSize are not written on this pass. So on first save, a selection the user has just made is dropped and the defaults are persisted instead. The simplest fix keeps this branch and chooses the attribute values here. When NewFont is non-null and NewSize is non-zero, I store those. Otherwise I fall back to the defaults, so a partial selection never writes a mismatched pair.

I read the size from the newSize field for the string. I should confirm it mirrors the NewSize property. I also update the comment. A test should start with no file, set both values, and check that TextDefault holds them. It should also check that the defaults are written when either value is unset.